The high-roller room's Trials dialog does not list individual trials. Today it shows a generic quest summary, the info button describes trials in general, and the locked button is always the same. Trials defined in the game config's "Achievements" section are never read. Each trial should appear with its name and progress toward its goal. A trial should stay locked until every trial in a lower group is complete.

Right now GameConfig parses jackpots, tournaments and the rest, but it has no list of achievement definitions. Engine.Config.Achievement is an empty class, so the dialog can only pass null to OnInfoClick, and its comment says as much. The need is data: the config has to load each trial from the "Achievements" array into a list on GameConfig. Each trial has a name, a description (the JSON key is "Text"), the user resource it counts, a numeric goal and an integer group. I parse it next to the jackpot configs with the same JsonUtil helpers, so a missing section just gives an empty list and no exception. I keep the definitions in config rather than hard-coding trials in the dialog, which matches how the other sections are handled.

Elsewhere, Achievement gains the fields plus progress, completion and unlock checks. Unlocking compares against config.Achievements: a trial is open only when every trial with a lower Group is complete. The dialog builds one row per trial from a prefab and wires the info or locked click per row. The info dialog shows name, description and progress. A test should load a config with trials in two groups and check the following. A second-group trial stays locked until the first group's resources reach their goals. Progress is capped at Goal. An absent section yields an empty list.